Under Mono, printing the ceph report loses content. The tables, the conclusion and the clinic details come out misplaced or missing on the paper, even though the print preview shows them correctly. The comparison and overlay printouts are exposed to the same problem. Printed pages should match what the preview shows, so that reports given to patients are complete.

The container currently maps IPrintController straight to PrintCephController. The compare and fusion presenters are built with bare PrintCompareController and PrintFusionController instances, so each controller prints through the printer's Graphics. Under Mono, libgdiplus misplaces and clips text drawn into a layout rectangle. That is why text-heavy parts drop off the page, while the preview image, rendered separately, has everything.

I don't want to patch each controller's drawing code. Instead I'll wrap every controller in a decorator that forwards the outline properties, Initialize and GetPreviewImage, and prints by drawing the preview image scaled to the page size. Landscape is chosen from the image's aspect. Since it's a decorator, resolving IPrintController no longer returns a PrintCephController. The test that cast the resolved controller must therefore resolve PrintCephController directly. It probably no longer needs an explicit Initialize call, but I still need to confirm that resolving the concrete controller sets up Clinic. That test should keep asserting the clinic name and telephone.